The party skill that raises attack after a listed monster uses its active skill, and several other skills and statuses, reach the battle's shared event hub and face-hint helpers through `base.SkillInstance`. That form does not match how the hub is declared. `SkillInstance` is a class whose events, `lab` and related members are static, so these references probably do not resolve and the skills cannot hook into the round. The skills should subscribe to and unsubscribe from the battle events, and show or hide the player face hints, through the class itself. Their behaviour in battle should stay unchanged.

This party skill hooks four handlers when it activates: before an active skill is used, after a skill is cancelled, on the player attack, and at the end of the whole round. It unhooks the same four in `DeActivate` and resets `_attackAdded` to a fresh array of six. In between, it shows a face hint on the activator when that monster's id is in `_monsterIds` and marks `_attackAdded` for the activator's team. It clears that flag and hides the hint again, and on load it shows the hint again for every monster whose flag is still set. Every one of these calls goes through `base.SkillInstance.…`.

The shared hub is `SkillInstance`, an abstract partial class. It declares the round events (`afterSkillCancelEvent` and the others) as static `VoidDelegate` fields, and it also holds static `lab` and `skillEffect`. `base.SkillInstance` asks the base class for an instance member named `SkillInstance`. Such a member probably does not exist, since `PartySkill` most likely derives from `SkillInstance` itself. Either way, static members should be reached through the type name. So I will write `SkillInstance.beforeUseActiveSkillEvent`, `SkillInstance.DisplayPlayerFaceHint` and so on, and leave everything else as it is.

I considered two alternatives. One is dropping the qualifier completely, so that an inherited static is found without naming the type. The other is adding some property on the base that hands back the hub. Dropping the qualifier works only where the class really inherits from `SkillInstance`, and some callers are statuses and not skills. A property would add indirection the hub does not need. Qualifying with the type name reads the same in skills, statuses and outcomes, and it keeps the `+=` and `-=` pairs easy to match by eye.

The logic needs to stay exactly as it is. The same delegates must be hooked in `_Activate` and unhooked in `DeActivate`. The `_team` comment and the bound of six on `_attackAdded` do not change. The cancel handler still subscribes `BeforeUseActiveSkillFunc` again, and the load path and the face-hint calls with a `null` second argument stay as they are. I am not changing how `_attackAdded` is indexed or what happens on cancel. `DisplayPlayerFaceHint` and `UnDisplayPlayerFaceHint` are called as static helpers of the class. If either of them is actually an instance method, this call form will not compile, so I need to check their declarations.

The same form shows up in other places. `UseActiveSkillToIncreaseAbilityTS` uses it for `useSkillEvent`, `endWholeRoundEvent`, `exitGameplayEvent` and the face hints. `OneMaxAttackMultipleTimeForRaceAS` uses it for `lab.AddStatus`. `OneMaxAttackMultipleTimeForRaceStatus` uses it for `performPlayerAttack2Event`, `beforeEndWholeRoundEvent` and the face hints. `ChangeDropElement1ToDropElement2AS` probably needs the same treatment. I will search the project for every remaining `base.SkillInstance` and make them consistent, because one file left unconverted would keep the build broken.

The build is the first check. Beyond that, a test should activate this skill and fire the before-use event with a monster whose id is in `_monsterIds`. The flag for its team should then be set and the face hint shown. A monster whose id is not in the list, or a null activator, should leave the flags untouched. After `DeActivate`, firing the events should no longer reach the handlers, and every `_attackAdded` entry should be false. A load with a set flag should show the hint again for a matching monster.